The order-type combo box breaks whenever the list gets an entry whose Tag is null. That happens for order types with no matching case. Selecting the default or matching type then throws a NullReferenceException, and building the list stops at that entry. PrepareOrder has a similar weakness: if the quantity text is empty or not an integer, it throws to its caller instead of failing cleanly. I want both panels to tolerate untagged items and a bad quantity. A bad quantity should make order preparation report failure, not crash.

Today, every place that picks an item in ComboOrderType compares by calling Tag.ToString() on the item and testing it against a literal such as "1" or "2", or against type.ToString(). The comment in the list-building loop already admits the problem. Types without a case get a ComboBoxItem whose Tag is null, and the ToString call throws, which stops the list at that entry. The same dereference appears in the selection loops, so one untagged item is enough to throw out of whatever handler is running. PrepareOrder calls int.Parse(Text_Qty.Text), which throws on empty or non-numeric text, and that method has no catch.

For the tags, I'll turn each comparison around so the known string is the receiver, as in "2".Equals(cb.Tag). A null Tag then just compares false, and I don't need a null check at every site. It is still a string comparison, so items tagged "1", "2" or type.ToString() match exactly as before. I could add a default case that assigns a tag, but I don't know what value would be right, and skipping the untagged items in matching is enough. The companion panel in the other file has the same loops and the same PrepareOrder, so it gets the same treatment. I'll also update the comment in the loop to say the tag tests no longer dereference a null Tag.

For quantity, I'll use int.TryParse and return false when parsing fails, before orderData is touched. Callers probably already treat a false result as "don't send", but that needs a look. Tests should cover a combo that contains a null-tag item and check that the list builds fully and limit still gets selected. They should also check that PrepareOrder returns false for empty and non-integer quantity text.